The quick price keys in the T0 basic order input view behave inconsistently. How far they move the buy or sell price depends on whether Ctrl happens to be held. They also leave automatic price following on, so a price the trader has just adjusted can be overwritten by the next automatic update. Separately, typing 0 or 9 in the price boxes does not stop automatic following, while the other digits do. Quick price keys should always move the price by the big price change and count as a manual price. Every digit, 0 through 9 on the main row and the numpad, should end automatic following.

Today the view's PreviewKeyDown handler moves the entrust buy or sell price by viewModel.PriceStepValue when a quick price key is pressed. That value follows the Ctrl state: the existing comment says it is switched to the big price change while Ctrl is down and is otherwise the small step. So a quick key gives a different jump depending on whether Ctrl is held. The handler also writes the new value into txtEntrustBuyPrice or txtEntrustSellPrice without touching viewModel.autoBuyPrice or viewModel.autoSellPrice. Automatic price following therefore stays active, and the nudged price can be replaced by the next automatic update.

For the quick keys I step by the big price change directly, which I read as ChangePriceBig, instead of going through PriceStepValue. PriceStepValue is still right for the arrow or spinner behaviour that Ctrl is meant to switch, so I leave that mechanism alone. I also clear the matching auto flag before assigning the value, on the buy side when viewModel.IsBuy and on the sell side otherwise. Clearing it first matters if something reacting to the value change reads the flag; setting it afterwards could let an automatic refresh slip in. I update the comment above the Ctrl check so it describes the quick keys correctly and no longer quotes example numbers tied to PriceStepValue.

The digit checks in txtEntrustBuyPrice_PreviewKeyDown and txtEntrustSellPrice_PreviewKeyDown use strict comparisons, so Key.D0, Key.D9, Key.NumPad0 and Key.NumPad9 fall outside the range. Typing 0 or 9 leaves the box in auto mode, and the typed price can be silently replaced. Making the bounds inclusive covers all ten digits on both key sets. The early return stays, so the event remains unhandled and the digit still reaches the box. The enum ranges between those bounds are contiguous, so inclusive bounds admit no other keys.

One edge case is Ctrl held while pressing a quick key. The step is now the big change either way, which is the intent. The e.Handled and Focus behaviour of the quick keys is unchanged. Other places that step the price, or that should end auto mode, probably deserve a look for the same gap, but I am only changing this file.

Tests should cover three things. First, pressing D0, D9, NumPad0 and NumPad9 in each price box sets the corresponding auto flag to false and leaves the key unhandled. Second, a quick key moves the price by exactly the big change with and without Ctrl held. Third, after a quick key the matching auto flag is false, so a later automatic price update does not overwrite the value.